Two bugs in CritterEscape. A positional sound played away from the camera is heard from the opposite side to where it happens. And finishing a level adds costume progress for its challenge type even when the challenge was not met. Sounds should come from the direction of their source, and only a met challenge should count toward its costume.

In the sound helper, when pos differs from the camera position, the direction is Normalize(camera − pos). That vector points from the source back to the camera. The clip is then placed at camera + dir, which is one unit on the far side of the camera from the source, so stereo panning is mirrored. The comment only says "on the line through pos", which hid the sign error. The fix is to swap the operands so the clip sits one unit toward pos. The separate branch for pos equal to the camera still covers the zero-vector case. A test should pin the clip at distance 1 and a dot product of 1 with the normalised direction to the far point. A cross-product check of 0 does not tell the two sides apart.

In LevelCompleted, the switch on metadata.Challenge runs unconditionally. I'm guarding it with ChallengeCompleted rather than adding a check to each of the eight cases. That keeps the change to one place, and Bonus, Butterflies, Training and None still add nothing. A test should finish a Sneaky level with TimesSeenByEnemies at 1 and assert that SneakyComplete progress does not change. This assumes ChallengeCompleted is false in that situation, which probably holds for Sneaky and still needs a check for the other types.